The check that says whether a side can win within two more cells misses real threats: when the planned cell plus one cell next to it would finish a chain, it is not reported. This affects both a red row and a blue column. Such near-wins should be caught so the AI can react to them.

PathChecker.WillWinInTwoCells does not count the cells around the planned cell when it asks whether a win is two moves away. Take the board with red at cells 0 to 2 of row 1. A red cell at (3,1) followed by (4,1) completes the row, yet this case probably goes unreported. For blue, the board "02000 02000 00000 00000" has the red seat set to "AI Dana" and blue to "player1". There, (1,2) then (1,3) reaches the bottom, so that column needs the same treatment. I want the check to include the planned cell and then the empty cells next to it, not only the chain that already exists. The check also has to work for whichever colour is being evaluated.

The test should pin down both positive cases. It should also pin a negative case, (4,2) on the blue board, which is far from the chain and must stay false. Related logic in AILogic changes alongside. Each red path now gets its own copy of the list, so one list no longer shows up several times in allPaths. The opponent-turn handling now ends the game as a blue win when blue is not the local player and blue has a winning path.